When the app runs under Mono, the split-pane sizes the user sets by dragging (the tree width, the function pane height, the task pane height and the monitor window size) are not remembered. They are lost between sessions. On Windows they are kept. The sizes should be saved whenever the user drags a splitter, on either platform, while moves made by code or by layout changes stay ignored.

Today scMain_SplitterMoved decides whether a move came from the user by checking that the sending SplitContainer is Focused. That works on Windows, which gives a dragged splitter the focus. Mono does not, so the Focused checks for scMain, scTree, scDevice and scWindow are never true there. As a result TreeWidth, DevFunctionHeight or NetFunctionHeight, TaskHeight and the MonitorView window size are never updated. I need another sign that the user is dragging, one that does not depend on focus.

SplitterMoving fires only during an interactive drag, not when code sets SplitterDistance. So I subscribe all four containers right after InitializeComponent and record the sender in a DraggedSplitter field. In SplitterMoved I treat the move as user-made if the sender matches that field or still has focus. I keep the focus test as a fallback so Windows behaves as before. I clear the field on every SplitterMoved so that a later move made by code on the same splitter is not taken as a drag. Clearing on every call, not only when the sender matches, also covers the case where a drag ends without a SplitterMoved while a different splitter then moves. A test should pin down three things: a drag saves the size, setting SplitterDistance in code after a drag does not, and moves made by code on any splitter are still ignored.